The MySQL detection database has nothing to answer a request for per-camera read statistics over a date range. We need counts for each camera, either one figure per day or one per hour, so that operators can see how busy each camera has been. The figures should come from the daily per-camera read summaries the database already keeps. Cameras should come back sorted by name and readings in date order. In hourly mode, only hours inside the requested window should appear. A database failure should be logged and give an empty or partial answer, not an exception passed up to the caller.

The MySQL database class already has housekeeping, caching of camera and server lists, and utility sections. It does not yet override the base method for camera detail statistics, so that request has no MySQL answer. Whether the base version is abstract or just empty still needs a look. The data I need is already rolled up in daily_camera_reads. Each row holds a CameraName, a ReadDate, a Total, and one column per hour. I read the hourly values by formatting the hour as "Reads_00", so the columns are Reads_00 to Reads_23.

I read the summary table rather than counting raw detections with GROUP BY, because it is much cheaper over long ranges and the housekeeping already maintains it. The query filters ReadDate between start.Date and end.Date and orders by CameraName, then ReadDate. That way I can walk the reader once and start a new CameraDetailStatistics entry each time the camera name changes. Both HourlyReads and DailyReads are always initialised, and only one of them is filled, depending on perHour. Daily mode takes Total as it is, keyed "yyyy-MM-dd".

Hourly mode is where the edges matter. The query works in whole days, so I trim the hours in code. A slot is kept only if it is at or after start truncated to its hour, and at or before end. That makes end inclusive down to its exact time. Days with no row in the table simply produce no entries; I do not fill in zeros. Connect() can return null, and in that case I return an empty list. Any exception is logged through GlobalErrorHandler.LogMessage with the SQL as the details, which is why the ErrorHandler namespace needs importing. The connection is closed after the try block in either case, so a failure partway through returns whatever rows were collected so far.

Tests should cover a start that falls mid-day and an end that falls mid-day, checking that the first and last hourly keys are trimmed correctly. They should check that daily mode uses Total, and that rows are grouped correctly where one camera's rows end and the next camera's begin. They should also confirm the list comes back empty when there is no connection. Callers such as the client or REST handlers probably need checking to see how they consume the result.